The example host cannot drive calls that take a callback. A step has no way to give a delegate-typed member or argument, such as a list sequence's data-available handler, so those parts of the API cannot be exercised from a script. Long word arrays, such as control streams, also have to be typed inline. Steps should be able to name a host callback, and each call to it should be printed. They should also be able to load an int array from a data file kept beside the host.

The argument conversion routine already handles several special spellings. Bracketed sizes make an empty array, "@name" pulls a kept value through SweepArgument, and names of calibration files become BaseCalFile objects. It has no case for delegates, so a value like DataAvailableMethod="DataAvailable" falls through to the later cases and probably fails. The simplest fix is to check typeof(Delegate).IsAssignableFrom(type) and call Delegate.CreateDelegate on a static method of the host's Callbacks class, looked up by name. I would not build a lambda per signature, because a named static method keeps the script readable and lets each callback log its calls. A wrong name or a mismatched signature will throw from CreateDelegate, which is an acceptable failure for an example host. Callbacks needs DataAvailable, AcquisitionComplete and SequencePrepared with the matching SigAcq signatures, and it must lock Calls, since acquisition callbacks may come from another thread.

For int arrays, "file:" plus a path relative to s_Dir reads the file and drops everything after '#' on each line. It splits the rest on spaces, tabs and commas. A word starting with "0x" goes through ToUInt32 and is then cast, so values with the top bit set still fit in an int. Decimal words go through long.Parse and are cast the same way. An uppercase "0X" is not recognised. A test should pin down hex above 0x7FFFFFFF, comments, comma separators and blank lines.